The wing one-key level-up test checks the gold cost shown for the next level, but it never checks what happens when the player cannot afford it. Cover that case: with too little gold, pressing one-key level-up should be refused with a "Not enough gold" notice, and the wing level should not change.

Right now the test ends by asserting that Lab_CostMoney_OneKey reads "400" at wing level 2, with 800 gold left. That proves the price is shown, not that the window enforces it. If the check were missing or happened server-side only, a player could click Btn_OneKeyLevelUp with too little gold, and the test would still pass. So I extend the same test from the state it already reaches, rather than writing a new setup. I use the existing "addmoney" GM command with a negative amount of 500 to drop pMoney to 300, which is below the 400 cost, and wait until that value is seen.

Then I allow a short "wait 2" so the UI refreshes, click the one-key button, and wait for p.Show(null) to contain "Not enough gold". The assertion that matters most is that m_WingLv is still 2. The message alone would not catch a level-up that happens anyway. I should check that addmoney accepts a negative amount.